The state names used across the app's enums are vague or inconsistent. Examples are the local model states Ready and Available, and various job, watch and phase states. The names need to say plainly what each state means, such as whether a model is downloaded, and they should be consistent so the code reads correctly. Displayed behaviour should stay the same.

In LocalModelRowView, the status icon switch maps LocalModelStore.State.Ready to the green check, Downloading to the accent icon, and Failed to the danger icon. The disk-usage line skips BytesOnDisk when the state is Ready. "Ready" is ambiguous next to other enums that also have a Ready, such as BatchStage. What it actually means here is that the model's files are fully downloaded. The store's enum is being renamed to Downloaded and NotDownloaded, so this view has to follow. Otherwise it won't compile.

The edit is a pure rename. I keep each arm and comparison identical so the icon, brush and partial-bytes logic don't change. The comment above onDisk still says "Ready models". I'll probably leave it or reword it, but that is cosmetic. The same sweep touches LocalModelManageList, the converters and the view models, and I should search for any other LocalModelStore.State references. A test should check that a Downloaded model shows the success icon and reports no partial bytes.